The advanced rib items module is hard to work with. Its template classes carry Russian identifiers that are awkward to type, search for and read next to English code. It also registers a few rescue-station items: the respirator store, the self-rescuer exchange point and the fire-fighting equipment storage chamber. Those do not belong with airway geometry and mine equipment. Vertical airways also have no scene display mode of their own, the way heaters do. The module should offer the same palette under clear English type names and without the out-of-place items. Vertical airways should get a switchable display mode.

Today the module's Load method binds one IRibItemTemplate after another. Among the bindings are the vertical-airway section and mouth templates, the cross-bridge and tubular crossings, the medical post and the pump. There are also the vertical and oblique shaft mouths, the above-mine building, the airway cliff, and three storage or exchange items: СкладРеспираторов, ПунктОбменаСамоспасателей and КамераХраненияППМ. At the end it binds a single ISceneDisplayMode, DisplayHeatersMode. The comment near the heater template says that template reads DisplayHeatersMode.ModeId.

The mixed Cyrillic and Latin names are the main friction. Stope and the heater already have English names, and most of the rest do not. I am renaming the geometry and equipment templates this module owns to English names such as VerticalRibRoundSection, TubularCrossing, MedicalPost, Pump, AboveMineBuild and RibCliff. The stoppings, the conveyor drive and the ПогашеннаяВыработка binding keep their current names for now. I would rather not widen the rename in one step. I am keeping the Russian comments above the section and mouth bindings, because they still say what each entry is.

The three storage items come out of this module entirely. A similar trim is happening in the coal fire protection module, where the incident and rescue-team templates are being unbound. Its own comment says that all bindings of IRibItemTemplate are collected together and that a class left out of a module's list is not registered by that module. Because of this, I cannot leave a template bound here and also bind it in a new home, since it would probably show up twice in the palette. If nothing else registers these three items, they simply disappear. I still need to confirm where they are meant to be registered now.

The new DisplayVerticalAirwaysMode is bound beside DisplayHeatersMode as a second ISceneDisplayMode. Probably the vertical section and mouth templates will consult its ModeId the same way the heater consults the heater mode's ModeId. If so, the binding at the end of Load has to stay after the template bindings, matching the existing arrangement.

Some edge cases come from the rename. Palette order follows binding order, so I am keeping every surviving entry in its place. Removing КамераХраненияППМ just closes the gap before Pump. User settings, such as the disabled flags in IRibItemDisplayNameService, are keyed by an integer rib item code. They should therefore survive a class rename, as long as the codes inside the templates are untouched. I still need to check that no saved scene or resource refers to templates by class name. Every other reference to the old names across the project has to be updated along with this.

For tests, I want a check that these templates still act in the network after the shuffle. The test should create ПеремычкаБарьерная and assert IsBulkheadProperty, IsNotPassableProperty and a durability of 10000. It should create ВентиляционныйПарус and assert IsSealProperty and its air permeability of 0.09 * 0.09 * 9.80665. It should confirm that the renamed Pump still has IsPumpProperty enabled. Templates look up their disabled state through IoC.Default, so the test needs a small settings double bound there that can be reset between tests. Resetting it at the start keeps the results independent of anything another test switched off.